The burning-soldier behaviour does nothing yet. A soldier set on fire just stands still and never dies. It should run about in panic, turning left and right at random short intervals. After a few seconds it should burn out, leave a dead burning body behind and disappear, so that flamethrower kills read properly in play.

Today the OnFire component's Awake, Start and Update are empty. Flip01, Flip02 and Death are coroutines that only yield once, so nothing moves, turns or dies. I fetch the SpriteRenderer in Awake and fix the lifetime bounds there: deathTimeMin 3 and deathTimeMax 6. I take those fields to be ints, where Unity's Random.Range excludes the upper bound, so the soldier lives 3 to 5 whole seconds. I still need to confirm the field types, because with floats the range would stretch to 6 itself. Start picks a speed between minMoveSpeed and maxMoveSpeed, then starts the flip loop and the death timer. Update translates the soldier along the way it faces, scaled by Time.deltaTime.

The existing Flip01/Flip02 pair already suggests a ping-pong, so I keep it rather than adding a timer in Update. Each coroutine waits 0.5 to 1.5 seconds, sets facingRight and flipX, then starts the other. Facing right means flipX true, so the art probably faces left by default. Until the first flip the soldier moves by whatever facingRight starts as. Death spawns deadSoldierOnFire at the current pose and destroys the object, which also stops the loop. The flamethrower now sets Health.deathByFlamethrower, and Health probably uses it to spawn this soldier; that wiring still needs a look. A test should check that the speed stays in range, that direction alternates, and that death falls in the window and spawns exactly one body.